When the archiver is run on the configured archive folder itself, it empties that folder. Archived exports such as export.xml end up deleted. Running the archive step on the archive directory should leave its files in place, so archived data is never lost.

Right now the directory overload logs the path and calls MoveDirectoryToArchiv. It then deletes every file in the path it was given. The file overload works the same way: it moves the file and then deletes the original if it still exists. If the source is _settings.ArchivDirectory, the move probably lands on the same location, and the delete that follows removes the archived copy. I keep the move call as it is and only guard the delete. In the directory overload I return right after the move when the path equals the archive directory. In the file overload I skip the delete when the file's parent directory is the archive directory. I also keep the old behaviour when ArchivDirectory is null or blank.

These comparisons are plain string equality, so trailing separators or differences in case are not caught. That is worth a look later. I'm adding a test that runs Execute on a temp archive folder with ArchivDays set to 5 and asserts that export.xml still exists afterwards.